Cloud function names such as "registerFcmToken" and "unregisterFcmToken" are typed as raw strings wherever they are called, and so are preference keys, remote config keys and topic names. One typo fails silently at runtime. These names should have one shared, checked definition.

Right now the push notification service calls _firebaseFunctions.GetHttpsCallable with the literals "registerFcmToken" and "unregisterFcmToken". Other places pass their own literals in the same way: the migration service, the dashboard and session view models, and the session PDF share URL. Preference keys like "migration_version", "workspace_id" and "did_show_analytics_opt_in_dialog" are also literals, as are remote config keys and the FCM topics "silent" and "general". Nothing connects the same name across call sites, so a mistyped key gives a missing value or a failed call instead of a compile error.

I want static classes of string constants in a shared helper namespace, grouped by kind: function names, preference keys, remote config keys and topics. A single flat class would mix unrelated concerns. An enum would need a string mapping at every call. Each file that uses them needs the new using directive. The constant values must match the current literals exactly, or stored preferences and server calls break. A test should check each constant against its expected string.